In the handler that runs when a channel's type combo changes, the local variable that holds the selected type label is called `unita` ("unit"), but it never holds a unit. It holds the type name, such as "TEMPERATURE" or "LENGTH", and the switch on it fills the unit list. Anyone reading the eight channel blocks can easily mistake the type for the unit. The variable should be named for what it holds, in line with the rest of the current naming cleanup. Behaviour must stay exactly the same.

Today `SelectionChangedType` declares one string local, `unita`, initialised to an empty string at the top of the method. Each of the eight channel blocks, `cbType_A1` through `cbType_A8`, runs only when that combo's `SelectedIndex` is at least 0. Each block assigns the `Content` text of the selected `ComboBoxItem` to this local, clears the matching `cbUnit_An` list, enables it, and switches on the local to add units. The value is always a type label compared against uppercase case labels like "TEMPERATURE". The name says "unit", though, and the units are the strings added inside the cases. That mismatch is the whole problem. It invites someone to think the switch runs on a unit, or to reuse the variable for a unit later.

I'll rename it to `tipo`, which is what it actually holds. I'm keeping the Italian naming on purpose. The same cleanup elsewhere uses Italian names such as `chiediCartella`, `fuso`, `data`, `ora` and `intestazione`, so an English name here would stand out. `tipo` also avoids any confusion with C# type-related identifiers when reading.

The code suggests another option: drop the shared method-level local and declare a fresh string inside each of the eight blocks, or switch directly on the `Content` expression. The sensor combo handler in the same cleanup does inline a local in one spot, switching on `c.Name` directly. Here, though, I would have to touch the structure of every block, and the cast expression is long enough that a named local reads better in the switch. A plain rename keeps the edit mechanical and easy to review. The single declaration with its empty-string initialiser stays as it is.

Edge cases are about completeness, not behaviour. The local is written in eight places and read by eight switches. If I miss any one of them, the old name no longer exists and the build fails, so the compiler catches a partial rename. None of the surrounding logic changes. `initComponent` being false still skips the whole handler. Clearing before adding still keeps units from piling up. A label that matches no case still leaves an enabled but empty unit list. The comments describing these behaviours don't mention the variable by name, so they stay accurate. I should also check that no other member of the class is already called `tipo`. A field with that name would be shadowed silently rather than cause an error.

Nothing else has to change for this handler. The unit strings, their order, and which index becomes the default are untouched. For example, LENGTH keeps "km" at index 0 and "mi" at index 6. Companion edits in other files carry the rest of the naming pass. They include the `export` parameter, the export locals, the session-writing locals, and a corrected "bpm" comment beside a unit index. None of them depends on this variable.

A test should show that behaviour is identical. For each channel, selecting each type should produce the same unit list in the same order, with the default unit at index 0. An unrecognised type label should leave the unit combo empty and enabled. Changing a type while `initComponent` is false should leave the unit lists as they were. If such checks exist or get written, they should pass unchanged before and after the rename.